The Lua binding wrappers for ServerListFileTools call LuaManager.Push with explicit casts that make the code noisy and inconsistent with how other values are pushed. The wrappers should read cleanly, without those casts. Scripts must still receive serverConfig, ServerListFile and the class type exactly as they do today.

The serverConfig and ServerListFile getters check the Lua object, raising luaL_error if the check fails. They cast it to global::Unique.ServerListFileTools and push the field with a forced (object) cast. GetClassType does the same with typeof(global::Unique.ServerListFileTools). The casts only steer which Push overload the compiler picks. Dropping them lets resolution follow each argument's static type. That is tidier and matches the same cleanup across the other wrapper files.

The risk is overload resolution itself. Comments elsewhere say the object cast deliberately picks the general overload. So before dropping a cast I need to check whether LuaManager.Push has a more specific overload for System.Type, or for the static types of serverConfig and ServerListFile. If one exists, it probably needs to behave like the object path, or the cast has to stay. A test should push each of the three values and confirm Lua gets the same userdata or value as now. For GetClassType, that means the Type object that other bound APIs accept.